A DataElement built from a variable data prototype never gets its AutosarDataType set. It keeps the enum default, so later code cannot tell that it refers to an AUTOSAR variable. Such elements should report that they are variable references, the same way the other constructors classify their elements.

Today the DataElement constructor that takes an IVariableDataPrototype only stores it in VariableDataPrototype and never assigns AutosarDataType. The property therefore stays at the RteInterventionHelper.AutosarDataTypeEnum default. The XML comment on the property even lists the prototype constructor as one of the cases that leaves it unset. Anything that branches on AutosarDataType probably treats these elements as something else or skips them. I'll set AutosarDataType to AutosarVariableRef in that constructor. That value already fits "a reference to a variable data prototype" better than adding a new enum member would.

I'll guard the assignment with a null check on VariableDataPrototype, so a null argument still leaves the default and doesn't claim to be a reference. The property comment then only needs to name the unmatched variable-access case. Callers that switch on AutosarDataType still need a look, to make sure they handle AutosarVariableRef for these elements. A test should check that a non-null prototype gives AutosarVariableRef and that null keeps the default.